The update script fails on databases where GTD_Documentos_BusquedaEtiquetas already holds rows. It tries to add posicionDocumento_CabeceraPieOtra as a NOT NULL int with no default, and SQL Server rejects that on a table with data. The update then stops for any customer with existing label search records. The script needs to add this column without error whether the table is empty or populated, so that existing rows get a sensible starting value and the rest of the update runs.

G_STR_SCRIPT checks INFORMATION_SCHEMA.COLUMNS for two columns and adds each one only if it is missing. The second one, nombreFicheroPorDefecto, is a nullable varchar(500) and is fine. The first, posicionDocumento_CabeceraPieOtra, is declared int NOT NULL with no default. SQL Server has no value to fill in for existing rows, so the ALTER fails on any non-empty GTD_Documentos_BusquedaEtiquetas. An empty table, as on a fresh install, hides the problem.

The smallest fix is to add DEFAULT 0 to the column definition. Existing rows are then filled with 0, and future inserts that leave the column out also get 0. I could make the column nullable instead, as the script does for nombreFicheroPorDefecto, but the summary comment clearly means it to be NOT NULL. Code reading it probably expects an integer position. Another option is to add it nullable, backfill it, then alter it to NOT NULL, but that is three statements where one inline default does the job. I'm assuming 0 is an acceptable neutral position. Whoever maps the CabeceraPieOtra values should confirm that 0 is valid, or at least harmless. The inline default creates a constraint with a system-generated name. If someone later drops it by name, that will be awkward, but nothing here needs to. I'll also update the XML comment so it states the default.

For testing, run the script against a copy of GTD_Documentos_BusquedaEtiquetas that already has rows. Check that the ALTER succeeds and that every existing row reads 0. Then run it a second time and check that the existence guards skip both ALTERs cleanly.